When a routine returns by popping its return address into the PC, the CPSR Thumb bit is set from bit 0 of R14 rather than from the popped address. R14 can be stale by then, so the caller may resume in the wrong ARM/Thumb state. The Thumb bit should follow the address actually returned to.

Right now both exits of this routine end with a WriteCPSR that clears bit 5 and ORs in bit 0 of ctx.R14. One exit is the normal return, where popTarget equals returnAddress. The other falls through to IndirectJump on popped and then TailJump. A popped return is an interworking return, so the new state comes from the low bit of the value loaded into the PC. R14 is whatever the routine last left in the link register. If it made any calls, R14 probably points back into its own body, and that bit has nothing to do with the caller's mode.

My fix is to take bit 0 of popped in both places. Popped is the raw value and still carries the Thumb bit. The masked values used for comparison may not. I'll leave R14 itself alone, and I won't write popped into it, since that would change register state the caller can see. The same epilogue appears in many other routines. Each one needs its own local return-address variable used in the same way, and each comment should say "return address". A test should push a return address with bit 0 set, clobber R14 with an even value through an inner call, and check that CPSR bit 5 is set after return. It should also check the reverse case, and the indirect-jump path.